In PianoGame's blob-to-hand loop, the local variable that holds each rect's Center is called `anc`. That reads like "anchor" and misleads anyone who maps these values to canvas positions. The variable should be named for what it holds, matching the other mini-games that share this loop, with no change in behaviour.

In PianoGame the loop over `rects` casts `rects[i].Center` to a Vector2 and stores it in `anc`. It then lerps `anc.x` between -512 and 512 and `anc.y` between -424 and 424 to get `pos`, which `hands.Find` passes to `IsThisHand`. The value is the blob's centre as a 0..1 fraction, not an anchor. The name `anc` hints at Unity's RectTransform anchors, which work differently, so a reader could misjudge the mapping. RoadTrack and MushroomGarden use the same loop and get the same rename, so the three stay consistent.

I rename the variable to `center`, which matches the property it comes from. This is a rename only: the lerp bounds, the size mapping to `sz`, and the hand lookup keep their current logic. No test should change its result. Existing behaviour of `pos` and `sz` for given rects is what should stay the same. I also check that no other use of `anc` remains later in the loop body.